About fifteen commands in the main window's menus have their click behaviour wired in the form's designer code. These include iconCUR Assessment, the Exception report, Compact and Repair Reports, Valuation Output Export, Export Database, Bulk Associate Asset Records, Help Contents, the training links (SAM Talks, Fundamentals, Cysalix Masterclasses), Twitter Feed, Check for Update, Release Notes and Upcoming Releases. That wiring is being reorganised in the form's own code. Each item must keep its name, caption, size and shortcut. Each click must still run its action exactly once, and nothing should be subscribed in two places.

Right now the designer's InitializeComponent does more than lay out these menu items. Each one gets its Name, Size and Text, and Help Contents also gets its Ctrl+F1 ShortcutKeys. Then each one subscribes a Click handler that must exist on the form, for example iconCURAssessmentToolStripMenuItem_Click, exceptionReportToolStripMenuItem_Click, tsmMenuToolsItemRepairReports_Click, exportDatabaseToolStripMenuItem_Click, tsmMenuHelpItemHelpContents_Click and upcomingToolStripMenuItem_Click. As a result, the designer file depends on the exact set and names of handler methods in the code file.

The need comes from how the form's code behind these commands is being reshaped. Alongside this work, new tool windows are being written, such as an extension XML generator view, a photo verifier view and a patch list view model. Those views build their own controls and attach their own events in their constructors. The menu commands that open tools or links are moving toward the same pattern, where the subscription sits in code next to the action it triggers. If the designer keeps its subscriptions while the code file also attaches handlers, every click fires twice. That would mean two windows, two exports, or two update checks. If the handler methods are renamed or removed and the designer is left alone, the form stops compiling. Either way, the designer lines have to go.

I prefer dropping only the Click subscriptions over two alternatives the code suggests. One is deleting and recreating the menu items. The other is leaving the designer alone and renaming handlers to match it. Dropping the subscriptions keeps every other property untouched: names, sizes, captions and the Help Contents shortcut. Menu order, separators and the existing layout all stay as they are. The other menu items in the designer keep their wiring as it stands, and I touch only this set.

I need to check some edge cases in the form's code. Each of these items should probably get exactly one subscription, made once, for example in the constructor after InitializeComponent. Nothing should subscribe again on a later load or reopen, because that would stack handlers. Help Contents is reachable through Ctrl+F1 as well as by mouse. The shortcut raises the same Click event, so the code-side subscription covers both routes, but I should confirm that. Any item that is meant to stay inert, perhaps one shown only under a licence or configuration condition, should be deliberately left unwired rather than forgotten. I also need to keep in mind that reopening the form in the Visual Studio designer and double-clicking an item would put a subscription back. That could quietly bring back double firing, so it is worth noting for whoever edits the form next.

There are other things to update. Wherever the handlers now live, every item on this list needs a matching subscription. I should search for each removed handler name to confirm that it is either attached in code or deleted along with any dead code. The new tool views and view models should be reachable from whichever menu items are meant to open them, and that routing still needs a look.

A test should open the main form, raise Click on each of these menu items in turn, and check that its action runs exactly once. Where possible, it should assert through a seam that counts invocations instead of opening real dialogs or browsers. It should also check that each item keeps its caption and that Help Contents keeps its Ctrl+F1 shortcut. Finally, creating the form a second time should not double any subscription.